In the site selector, typing into the autocomplete that has scanner support loses the text: every key release re-renders the host component, and the autocomplete gets its empty bound value again, which wipes out what was typed. Scanner key handling should work without clearing the user's input.

Right now the fragment wraps the autocomplete's attributes and adds an OnKeyUp callback at the index the wrapped render returns. The callback comes from EventCallback.Factory.Create with comp as its receiver. Because of that receiver, Blazor treats comp as the component that handled the event, so it re-renders comp after every keyup. When comp re-renders, the autocomplete's parameters are set again, including the bound value, which is still empty. Any text the user typed but has not yet committed is thrown away.

I want the ScannerKeyHandler to keep running on each key release without a re-render attached to it. So I will build the EventCallback<KeyboardEventArgs> directly with a null receiver and the same delegate. With no receiver, nothing is told to re-render. I am not adding a StateHasChanged override or a ShouldRender guard on the host, because either one would affect the host's other updates. The index handling does not change: the callback goes at next, and next + 1 is returned. The risk is that if the scanner handler needs comp to update after a scan, it now has to trigger that render itself. I still need to check whether ScannerKeyHandler does that. A test should type characters into the autocomplete and confirm the text is still there after each keyup, and also confirm that a scan is still handled.